The DocumentManager source is littered with old "PID#" tracker references in its comments. They show up as standalone lines above the default-directory helpers, as prefixes on explanatory comments such as the search-order and save-prompt notes, and as trailing remarks on statements. These numbers point to an issue tracker nobody can consult any more. They add noise and suggest context that readers cannot follow. Strip them out while keeping the explanatory text they were attached to, so the comments read cleanly and behaviour stays exactly the same.

The class has several kinds of stray tracker tags. Two are bare comment lines that sit directly above the XML doc summaries for the methods that retrieve and store the default directory for new documents and projects. Two open prose comments: the one describing the search order starting from the invoking document view, and the one about creating a project save entry in the SavePromptForm when the project is dirty but none of its documents could be asked. Two trail statements: the removal from _beingSavedDocuments in the finally block, and the case-insensitive string.Compare of document.Moniker against sFile.

For the standalone lines I delete the whole line. Leaving an empty comment would be pointless, and the doc summaries already describe what those methods do. For the prefixed comments I remove only the tag and keep the real explanation, so "Search order is:" and "Create new project save entry..." stay intact. For the trailing tags I remove the comment and keep the statement and condition exactly as they are. I have to take care not to change the `!= 0` comparison, the `true` ignore-case argument, or the `||` with `_savingDocument`.

Nothing else needs to change. Since these are pure comment edits, no test is really needed beyond confirming the file still compiles and existing tests pass. I'll also grep the rest of this file for any remaining "PID#" occurrences so the cleanup here is complete. Other files probably carry similar tags, but that can be handled separately.